Shared enum and type names in BaseLib are inconsistent and repeat their type name in each member, such as BuySellDirection_Sell. The library now uses shorter, clearer names, so this account-data code no longer builds. It needs to work with the renamed library types, with no change to how sell-side margin or per-trade-type updates are handled.

This code builds account totals from position info. When info3.Direction is the sell direction, it adds marketValue and marketValueOld into promiseMoney and promiseMoneyOld. Later a switch over trade types does nothing for four Hong Kong stock sub-types (YQZN, LSDB, RQZN, ZF) and calls UpdateAccountDataStock for every other type. The library now drops the redundant prefixes: the sell member becomes BuySellDirection.Sell. Elsewhere ZiJinInfo becomes AccountInfoInner and TradeType.IF becomes FuturesInner. I fix both sell comparisons in place, since the logic itself does not change.

The four HK cases probably refer to TradeType members that no longer exist, so they have to go. Leaving only the default branch is the smallest change that compiles. One edge case needs a look: if any of those HK sub-types still exists under a new name, it now falls through to UpdateAccountDataStock instead of being skipped. I'll check the new TradeType definition for that. A test should check that sell-side positions still add to promiseMoney and that buy-side ones do not.